Logging calls in the GUI model property classes use inconsistent tracer categories and trace level names. In this file, each behaviour class (information, read-through, reading, write-through, indication, setting, database property) logs its UpdateConfiguredPropertyValue and UpdateMeasuredPropertyValue calls to KnownTracer.GuiData at TracingLevel.DEBUG. Neighbouring GUI model code uses other categories and differently cased level names for the same kind of GUI trace. The GUI model's tracing needs to move onto one consistent category and level naming, so that GUI traces can be filtered in one place and the code stays in line with the logging API the rest of the module now uses.

Right now every Update*PropertyValue override in this file writes a debug line through Logging.Write with KnownTracer.GuiData and TracingLevel.DEBUG. The message names the behaviour (INFORMATION, READTHROUGH, READING, WRITETHROUGH, INDICATION, SETTING, DATABASEPROPERTY) and the format arguments are element address, NetworkDefinition, valueValid, value, and the active behaviour's EmPropertyType, plus isDirty in the read-through measured case. Some overrides only log and are marked "NO ACTION!". Others then call GetTranslatedValue and pass the value on.

The problem is that the tracer categories in the GUI model are spread out. This file uses GuiData. The unknown-property class uses EmGui. The wizard/assurance/inventory loading uses GuiModel. Level names are mixed too: DEBUG and INFORMATION sit beside Debug. The files changing alongside this one converge on KnownTracer.GUI for GUI model tracing and on the Debug/Information/Error spelling. In the base GuiProperty class, the IWCF calls become WCF, and its MEDIUM levels in the constructor catch blocks become Error. For this file to keep up, its calls have to target the same category and level names. Otherwise it either stops compiling, if the old members are gone, or it keeps logging into a category nobody filters on any more.

I'll do the smallest thing: swap KnownTracer.GuiData for KnownTracer.GUI and TracingLevel.DEBUG for TracingLevel.Debug in each of these calls. The message text, the placeholder order and the arguments stay exactly as they are, so anyone grepping logs for "READTHROUGH UpdateMeasuredPropertyValue" still finds it. I considered a shared helper in the base class to emit this repeated "{behaviour} Update…PropertyValue" line. The format strings differ slightly between classes, though: some end in "NO ACTION!", the read-through one adds Dirty, and the write-through one has the odd doubled "UpdateMeasuredPropertyValue UpdateConfiguredPropertyValue" text. Folding them together would change the log output. That is a separate decision, so I'm leaving these as one-for-one replacements.

Edge cases are small. The level stays at debug severity, so verbosity should not change as long as Debug maps where DEBUG did; that mapping is worth a quick look in the logging enum. The indication configured override uses PropertyBehaviours[ActiveBehaviour] without this., while the others use this.PropertyBehaviours[this.ActiveBehaviour]. That is harmless, and I won't touch it here. Evaluation order and side effects are untouched: the arguments are still computed before GetTranslatedValue runs, so the logged value remains the untranslated one in these classes.

Other places need the same treatment: the unknown-property class (EmGui to GUI), the base property class (IWCF to WCF and the level renames), and the model loader (GuiModel and INFORMATION). There are probably more call sites using GuiData, GuiModel, EmGui, IWCF, DEBUG, INFORMATION or MEDIUM elsewhere in the solution. I should search for each member and confirm whether the old enum values still exist or have been removed, and check whether any tracing configuration refers to the old category names.

Tests here are mostly a compile-level guard, but one useful check is that calling each behaviour's UpdateConfiguredPropertyValue and UpdateMeasuredPropertyValue with a capturing log sink produces an entry under the GUI category at Debug level, with the same formatted message as before. The "NO ACTION!" overrides should still not touch the visible values, and the translating overrides should still pass the translated value on.